When a party has no hero support slot, the battle setup always takes slot index 4 as the hero's position and overwrites it. If a mercenary already sits in that slot, it is dropped from the formation. The hero should still take index 4 by default, but move to the first slot that holds no mercenary when index 4 is occupied, so that no mercenary is lost.

Right now, whenever isHasSupportMer is false, the code unconditionally sets locs[4] to -1 as the hero's marker. If the party's formation already places a mercenary at index 4, that mercenary number is overwritten, and it is never turned into a BattleLocationInfo for the battle. The cause is the fixed index, not the -1 marker itself, so I keep index 4 as the default and only choose a different slot when 4 is taken. The mercenaries for the party are in clsResult.output["data"]["target"]["mercenaries"]. I'll add a small helper that checks whether a given locs value matches any entry's mercenary_no. Then I scan locs from the start for the first slot that is not a mercenary.

Edge case: if every slot holds a mercenary, the scan finds nothing, heroSlot stays 4, and the old overwrite happens. That case probably needs a look separately. Empty slots likely hold some non-mercenary value, so they count as free, but the empty-slot value still needs checking. A test should cover a formation with a mercenary at index 4 and confirm that all mercenaries survive and the hero lands in the first free slot.